Connection strings whose password contains an '@' are split at the wrong place. The host ends up wrong and the credentials get cut off. Connection strings without a "://" protocol prefix also lose their user name and password completely. Both forms should parse correctly so that the application can reach the device and log in.

Right now the parser finds the credentials delimiter with IndexOf("@"). In "user:p@ss@host", everything after the first '@' is taken as the address, so the host becomes "ss@host". The user and password are only pulled out when indexDbSlash > -1. So a string like "user:pwd@host" with no protocol prefix keeps its host but drops the credentials. I want to switch to LastIndexOf. A host never contains '@', but a password might, so the last '@' is the real boundary. The ':' split between user and password already uses the first colon, so it still works once the segment is right.

For the prefix, I change the condition to indexDbSlash < indexAt. When there is no "://", the user part starts at 0. This also covers a "://" that appears after the '@', which then does not count as a prefix. The same parser in the Data layer needs the identical change. Tests should cover a password containing '@', a password containing ':', strings with and without a prefix, and a string with no '@' at all.